The Android code wraps `WkActivity.Instance` in casts to Activity, Context or to `WkActivity` itself before calling methods like `RunOnUiThread`. It also has a needless `(int)` cast on an integer literal. These casts add noise and obscure intent. Remove them with no change in behavior.

In this file, the retitle path casts `PriveVel.Droid.WkActivity.Instance` to `PriveVel.Droid.WkActivity` before calling `RunOnUiThread`. Elsewhere in the Android code the same property is cast to `Android.App.Activity`, `Activity` or `Context`. Other call sites, such as `new TextView(PriveVel.Droid.WkActivity.Instance)` here and `Toast.MakeText(WkActivity.Instance, ...)`, already pass `Instance` without a cast. That suggests it is probably already typed as an Activity subclass, though I'll check its declaration. If it is, every one of these casts is an identity cast or an upcast. The `(int)1234354` on `tvMessage.Id` is just a literal that is already an int.

I'll drop the casts at all the sites rather than keep any "for clarity". Behavior stays the same, and the compiler will confirm every call still resolves. The related Argb and Bluetooth interface casts in other files get the same cleanup, but only where the declared types already convert implicitly to the target types. No new test is needed beyond a clean build and the existing UI-thread paths still running.